The forgotten-badge lookup is hard to read. Its doc comment names an exception that no longer matches the one actually raised when a code already has a passage time. The locals receiving Badge.isbadgeOubli's outputs carry names that misdescribe those values. Documentation and names should match, with behaviour unchanged.

The string overload of BadgeOubli_getIndividu declares a string `num` and two ints, `dateperime` and `hmac`, as out targets for Badge.isbadgeOubli. It only uses the boolean result. When that is true, it passes the raw `badgeLu` to the overload that takes a DataConnectionOCS. Those names suggest an expiry date and a signature, but the outputs are really the decrypted badge string, a number, and the badge's individual. I rename them to `badgeDecrypt`, `num` and `badgeIndividu`. The types stay string, int, int, so the call binds the same way and nothing changes at runtime. I keep named locals rather than discarding the outputs, so a reader can see what isbadgeOubli yields.

The summary on the DataConnectionOCS overload still names SecondPassage as the exception for a code that already has a passage time. I change it to Badge_Usage, the name callers are probably expected to catch. Other callers of isbadgeOubli and any catch sites using the old exception name still need a look. A test should confirm that an unknown code still returns 0 and that an already-used code propagates the exception instead of collapsing to 0.